The hook event accessors for constructor hooks, such as the On and IL `ctor` events for VibrationMixer and many similar types, cast every argument they pass to HookEndpointManager. The constructor lookup result is cast to MethodBase, and the incoming handler is cast to Delegate. Neither cast does anything: both conversions already happen implicitly. They make each accessor line much longer and harder to read, and they trigger redundant-cast warnings. I want these accessors free of the needless casts, with no change in which constructor is hooked or how hooks are attached and detached.

Each `ctor` event has the same shape. In the On namespace, `add` calls HookEndpointManager.Add<hook_ctor> and `remove` calls Remove<hook_ctor>. In the IL namespace, the accessors call Modify and Unmodify, keyed by On.VibrationMixer.hook_ctor. Every call takes two arguments. The first is the parameterless instance constructor, found through typeof(VibrationMixer).GetConstructor with Public, NonPublic and Instance flags and an empty Type array. The second is the event's `value`. Both arguments are wrapped in explicit casts, `(MethodBase)` and `(Delegate)`.

Neither cast adds anything. GetConstructor returns a ConstructorInfo, which already derives from MethodBase. `value` is either a hook_ctor or an ILContext.Manipulator, and every delegate type converts implicitly to Delegate. The endpoint methods probably take MethodBase and Delegate parameters, because the casts name exactly those types. Dropping the casts should therefore compile to the same calls. The only effect is shorter lines and no redundant-cast diagnostics. The same wrapping appears in the DontClinkGates, DebrisParticle and DisableIfZPos accessors and in many others, so I'm applying the same edit everywhere rather than to one type.

I'm changing nothing except the casts. The generic argument stays hook_ctor, and IL still keys on the On delegate type, because that is what ties the On and IL hooks to the same constructor entry. The binding flags and the empty-array lookup also stay as they are. Some of these accessors write `new Type[0]` and others write `new Type[]{ }`. Both produce an empty array, so I'm leaving that inconsistency alone instead of widening the change. The comments about needing the same delegate instance on removal stay accurate, since the same `value` still reaches Remove and Unmodify.

One edge case needs checking. If HookEndpointManager has another overload of Add, Remove, Modify or Unmodify, for example one taking a more specific delegate or member type, removing the casts could let overload resolution pick that one instead. I need to confirm the available overloads before applying this across every file. A null result from GetConstructor is not affected: a cast to MethodBase never turned a null into anything else, so whatever the manager does with null today it still does.

For verification, the main check is that the whole project compiles with no new errors and without the redundant-cast warnings. A behavioural test should attach a handler to On.VibrationMixer.ctor, construct the object, and see that the handler runs. It should then detach the same instance and see that the handler stops running. An IL manipulator on the IL event should be applied and then removed in the same way. That pins down that the same constructor and the same delegate still reach the endpoint manager.